Picking a free output filename, numbering a taken name so no existing file is overwritten, is written out separately for generated outputs, demux audio outputs and outputs whose extension changes. These copies can drift apart. All three should follow one shared, consistent naming rule.

GenerateOutputPath builds name_suffix plus the extension, then loops on File.Exists, trying name_suffix_2, name_suffix_3 and so on. DemuxViewModel repeats that loop for name_audio. MainViewModel has its own loop for a changed extension, keyed on the changed path differing from outputPath. I'll split the loop out of GenerateOutputPath into a public static helper that takes a directory, a base name and an extension, with the counter starting at 2. GenerateOutputPath then passes it name_suffix. Demux passes name_audio. A shared helper is better than keeping three copies in step by hand, since the numbering format lives in one place.

In MainViewModel, I'll return outputPath unchanged when its extension already matches. Otherwise the helper gets the directory (empty when GetDirectoryName is null), the name without extension, and the new extension. Tests should check that a free name comes back unchanged, that a taken name gets _2, that when _2 is also taken it gets _3, and that nothing is created.